When no log path or file name is given, building the log file name fails whenever the host process has no entry assembly. This happens, for example, when the logger runs under a test runner or is loaded from unmanaged code: instead of a usable path, the call throws. Locating the default folder also assumes Windows backslashes, so on other platforms the assembly's folder is not found. The default behaviour should still give a sensible folder and file name in these hosts, so the logger can be used from tests.

Right now CombineLogFileFullName falls back to Assembly.GetEntryAssembly() in three places when path or fileName is empty. It uses the assembly's Location as the folder and GetName().Name as the file name. GetEntryAssembly() can return null, for instance in a test runner or when the code is hosted from unmanaged code, and then each of those calls throws a NullReferenceException. The folder is cut at the last backslash, found with LastIndexOf("\\"). On a system whose separator is '/', i stays at -1, and the full assembly file path goes through as the "folder".

The smallest fix is to fall back to this library's own assembly when there is no entry assembly, so I use GetEntryAssembly() ?? typeof(BaseLogger).Assembly at all three sites. I could also throw a clearer error or require callers to pass a path. But the documented default is "the folder of the entry assembly", and the closest sensible reading without one is the folder holding this code. For the cut I use Path.DirectorySeparatorChar instead of a literal backslash. I keep the i > 0 guard and the substring through the separator, so the trailing separator stays as the comment promises. A caller-supplied path is still used as-is and must end with a separator. Pulling the fallback into one helper would be tidier, but three inline uses keep the method self-contained.

Tests should pin down three things. First, with empty path and fileName under a test runner, the call no longer throws, and the result starts with the directory of the chosen assembly, including the trailing separator. Second, the non-split result ends with the assembly name plus ".Log" when fileExt is empty. Third, a given fileExt is appended exactly as passed. Apart from its file-name fallback, the split branch, the size checks and the DEFAULT_LOGFILE_MAXSIZE fallback are untouched. Other places in the library that call GetEntryAssembly() probably need the same look.